The scripted host's "click X Y" only presses the mouse and never releases it, so anything in the game that reacts to a release, such as GUI buttons, never fires from a click. Also, a command with a number that does not parse (for example "screen 10 abc") throws out of the host instead of answering with the usage line, the way an unknown command does. Click should be a full press and release, and bad numbers should get the usage line.

Today Run checks for blank input, then switches on the command word joined with the word count. An unknown form prints the long usage text, and afterwards Run reports "The game asked to quit." when Application.quitRequested is set. The numbers go through Number, which probably parses with the standard float parser, so malformed or out-of-range input escapes as a FormatException or OverflowException. I'll move the switch into its own Command method and have Run wrap it, catching only those two exception types and printing the usage line. Any other exception still surfaces as a real bug. The usage text becomes a constant so the default case and the catch print the same thing. The quit check stays in Run after the call, so it still runs once the usage line is printed. For "screen", I'll parse both numbers before assigning either one. That way a bad height no longer leaves Screen.width changed on its own.

For click, I'll keep the press frame with mouseWentDown and then add a second frame with mouseWentUp set. A click then spans two frames, which moves game time by an extra frame. The tests' hit timing has to shrink for that (0.17 to 0.13), and tests that clicked somewhere harmless need another look, because a release can now land on a button. One example is the credits tap, which returns to the title, where Play is drawn. Tests should pin that a non-numeric argument prints the usage line and that a click fires a button drawn where it lands.